The register's sales code no longer matches the article and address libraries it uses. When working without pickup slips, a scanned article with open customer reservations must be handled by how many reservations and how much stock stand behind it. With exactly one reservation, that reservation should go onto the receipt directly. With stock plus reservations, or with several reservations, the cashier should choose in the selection panel. Reading a reserved bundle's article and reading the customer's discount on a reloaded receipt must also work again, so that the register builds and sells correctly.

Today the reservation branch decides by where the article came from. An origin of `Reservierung` inserts the first found reservation, prefixing its number with "R" so that `KundenReservierungEinfügen` takes it unchanged. An origin of `AL_Anzeige` or `ArtikelSuchen` clears `objReservierungsAuswahl_OhneAbholschein` and leaves the positions and function buttons disabled until a location is picked. The outer guard stays as it is. It still requires `ArbeitenOhneAbholschein`, no `KeineSucheNachReservierung`, and a non-empty `objColGefundeneReservierungen`.

The `eArtikelKommtVonOrt` enum now probably describes the result of the reservation lookup rather than the screen the article came from. That is the distinction this branch actually needs. A single reservation can be taken without asking. Stock plus reservations, or more than one reservation, is a real choice. So I map `NurEinReservierungsArtikel` to the direct insert, and `LagerUndReserVierungsArtikel` or `NurMehrereReservierungsArtikel` to the selection panel. I could try to keep the old origin-based members, or derive the case from `objColGefundeneReservierungen.Count` here. But counting alone cannot tell "one reservation plus stock" from "one reservation only", and the article handling already classifies this. Duplicating that rule in the UI would let the two drift apart. Any other enum value still falls through and does nothing, as before. The inner count check repeats the outer guard, and I leave it alone.

Two lookups need the matching search modes. For the bundle step, `ArtikelBase` is built from `Reservierungsdaten.ArtikelID`, which is the article's identity rather than its article number, so `EingrenzungSuche.ArtikelIdent` fits. After `Nachlesen`, `Artikelnummer` fills `Reservierungsdaten.ArtikelNummer`. For the discount on a reloaded receipt, the `Adresse` is built from `AdrNummer` and `AdrGruppe` of the receipt row. I switch to `EingrenzungSuche.Keine`. It probably reads the address by number and group with no extra narrowing, but I still need to confirm that `Keine` finds the record and does not return an empty one. The rule that a discount of 0 leaves `KundenRabatt` alone stays unchanged.

The same class has other spots that must follow the libraries. The three-button message box and `LagerBuchen` calls gain trailing arguments. `BelegOhneAbschlussAufPlausiChecken` and `Storno` take additional flags. The backing fields for `MerkeKasse` and `KasseMussNeuGestartetWerden` must be declared. The settings screen needs the renamed row type `clsDaten_Kassen_Row`. Its address search for the key assignment uses `AdrGruppe.Personal`, although the comment beside it still speaks of the table-number group and should probably be corrected. All of this probably needs fixing before the project compiles, so this file cannot be fixed alone.

A test should pin down three cases, with reservations found and pickup slips off. With only one reservation, the receipt gets that reservation through the "R" number path. With stock and a reservation, and with several reservations, the selection panel opens and the positions stay disabled. A reserved bundle should resolve its article number from the article ID. A reloaded receipt with a customer address that has a positive discount should take that discount, while a discount of 0 leaves the current value.